The user context keeps rights from earlier logins. After someone logs out and another user logs in, the roles of the previous user, such as super-admin, are still reported. A later login attempt with a wrong password still leaves the context marked as authenticated. Password recovery also does not last: the temporary password it generates and the temporary-password flag do not end up in the database. So the user cannot log in with the emailed password. Logins must reflect only the current user, and recovery must persist. Tests should cover both.

UserContext keeps the login state in static fields: user, userRoles, isAuthenticated and lorroriaSession. Logout clears user and isAuthenticated but leaves userRoles alone. If roles are only loaded when the field is empty, which I think is likely, the next user inherits the old role list. That is how an ordinary account ends up holding the super-admin role after an admin logs out. StartLorroRiaSession only acts when it gets a non-null user. A failed login probably reaches it with null, so isAuthenticated keeps whatever the last successful login set. The fix is to reset isAuthenticated at the top of StartLorroRiaSession and to null userRoles in Logout. That way every login starts from nothing, and nothing depends on the caller cleaning up first.

PasswordRecoverySetTemporaryPassword loads the user with session.Get, sets Password and IsTemporaryPassword, and may send the reset mail. Nothing commits, so the changes are probably never flushed. I will begin a transaction before the Get and commit after the mail step, inside the existing try, so a failure still goes through the existing catch. Committing after the mail means a mail failure leaves the old password in place. That seems better than storing a password nobody was told.

The login test can run in the normal test domain. It inserts bob with an MD5-encoded password through Util.EncodePasswordMD5, logs in as admin and checks for ROLE_SUPERADMIN_ID. Then it logs out, logs in as bob and expects an empty UserRoles. Finally it tries bob with a wrong password and expects IsAuthenticated to be false. That covers all three gaps in the static state.

The recovery test is harder. Util.GetStrongPassword loads System.Web's Membership. The comment in FileUtilsTests says this turns Mono's ConfigurationManager into an empty web configuration for the whole AppDomain. So the call has to run in a separate domain, and I will make FileUtilsTests.Run internal so CoreTests can reuse it. The delegate passed to DoCallBack must not touch any static field of CoreTests. Doing so would run the type's static initialisation in the new domain, repeating Build and its SQL UPDATE of configsettings. So I will move the NHibernate configuration into a nested static class that reads only Db, and have Build call it. That class also gets a static method that sets NHibernateContext.FluentFactory in the new domain, finds carol by LogicalId and calls recovery with mail turned off.

The assertion reads the row back with plain SQL after the domain returns. It checks that users_pw no longer equals 'old' and that users_temp_password is set. I compare against the seeded value because the generated password is random. Each test deletes and reinserts its own user first, so reruns stay independent.